The test users in the menu tests have cryptic names such as "M8Menu", "M8Off" and "M8Rnd". These prefixes mean nothing to a reader, and they look the same in the master's logs and in the accounts table. The names should say which suite owns each account. The other suites (login, queue, training) need the same cleanup.

Right now MenuTests creates its accounts with Forget and Client using short codes: "M8Menu" in the shared Menu() helper, "M8Off" in the offline test and "M8Rnd" in the random-toggle test. The prefix is a letter plus a digit, and nothing in this file explains it. The other suites use the same kind of codes, such as L3, Q7 and T9, and LoginTests even opens with an "Issue 3" comment. When a test fails, or a stale row sits in the accounts table, you have to already know what the code stands for. I'll use the suite name as the prefix instead: MenuAnn, MenuOff and MenuRnd, alongside LoginAnn, QueueA and TrainingAnn in the other suites.

Each name has to match between its Forget call and its Client call. Otherwise the wrong account gets reset, or an old account carries its stats into the run. I'll rename both together in every test. The names also have to stay unique across suites, because they probably share one database. The Menu, Login, Queue and Training prefixes give me that. I should search for any literal asserts or log checks that still use the old names, the way the training and queue tests compare names against logs and text. The menu tests only pass these strings to Forget and Client, so for this file it is a plain rename. The tests should behave exactly as before.